The IFC4 entity wrapper classes, such as WrpCs_IfcStruc_F9CCBBA9 and its neighbours, import a large set of namespaces they apparently do not need. These include Aspose.Facades, the whole IFC2x3 resource family, IFC4.Measure, IFC4.Resource and Ifc.Utility. The extra imports make each IFC4 wrapper look tied to IFC2x3 types, add noise to every file, and raise the chance of ambiguous type names between schemas. The IFC4 wrappers should import only the namespaces they actually use, and their behaviour should not change.

Each IFC4 entity wrapper in the WrpNs_IFC4.WrpNs_Entities namespace opens with the same header. Next to System, Aspose.WrpGen, Aspose.WrpGen.Interop and the core Aspose.CAD IFC namespaces, it pulls in Aspose.Facades, a dozen Aspose.CAD.FileFormats.Ifc.IFC2x3 resource namespaces, and Aspose.CAD.FileFormats.Ifc.IFC4.Measure, IFC4.Resource and Ifc.Utility. The headers look like one template stamped onto every file, whatever the class references. For an IFC4-only class, the IFC2x3 imports are probably dead weight. Because the schemas share many type names, they can also make a simple name resolve ambiguously.

I'm trimming the header to the set these classes appear to rely on. That set is the System namespaces, Aspose, Aspose.WrpGen and its Interop, Aspose.CAD, FileFormats, Ifc, IFC4, IFC4.Entities and IFC4.Types. I prefer this to adding aliases or fully qualifying names, because it fixes the cause instead of working around it. The body of WrpCs_IfcStruc_F9CCBBA9 still needs a look to confirm that no remaining simple name came from one of the dropped namespaces. The same check applies to its siblings, such as WrpCs_IfcStyle_AFD14716 and WrpCs_IfcSubCo_138B6213.

The same cleanup has to reach the other IFC4 wrappers. Some smaller files import Aspose.CAD.FileFormats.Ifc.IFC2x3.Entities next to the IFC4 entities and types, and that import should go too. The main check is that the project still compiles with no new ambiguity or missing-type errors. Beyond that, a test should load an IFC4 model through the wrappers and confirm that entity access behaves as it did before.